Stats and end-of-round handling misbehave in a few places. A player's "games started" count goes up again when the next round is dealt, not only when the game begins. A player who rejoins a table has no user id recorded for stats. And once a round is over, melding the last cards can still trigger the "hand and foot are empty" handling, which tries to go out again or undoes the move. A game start should be counted exactly once, after the first round is fully dealt. Rejoining players should report stats under their own id. The empty-hand check should apply only while the round is still in play.

In the deal path, I capture `_state.pid` and then, still outside the `RenderLock` section, send a `StatsUpdateRequest` that counts a game start whenever `_state.round_num == 0`. That value is read before the deal's downsync. At the next round's DEALROUND it can probably still say 0, which would count a second start. A partial deal that retries would also send it again. Inside the try I already know `currentRound`, and I only set `_lastDealtRoundNumber` after a full deal. So I'll move the stats call to just after that assignment and key it on `currentRound == 0`. That way it fires once per game, and only after the cards have actually arrived. Putting it after the deal animation would also work, but right after the round is marked dealt is the clearest point. A test that deals round 0, casts the four next-round votes through `VoteNextRoundAsync`, deals again, and reads `StatsGetAsync(logic.pid).GamesStarted` should show "round 1, games started 1".

The empty-hand check after a meld runs whenever both `my_hand_go` and `my_foot_go` are empty. If the server has already moved the table out of `GameStateHandAndFoot.Running`, for example once the last round has gone out, the check shouldn't try `legal_to_go_out` again or undo the last move. I'll add the state test to the condition so this handling only happens in a round that is still running. The last-round test, where melding the final cards goes out and shows the winners, should keep passing with this guard in place.

`RejoinGameAsync` never sets `_state.pid`, so any stats call after a rejoin probably uses an empty or stale id. I'll resolve it from `IDemiGod` at the start, before the downsync, the same way the deal path does.